The facility model exposes its inventory review log expressions through an accessor called GetStateSet. That name says nothing about what the collection holds. It returns InventoryReviewExpressions, and callers pair it with inventory records and the InventoryReviews list, so readers keep misreading it as some generic state collection. The accessor should be named after what it returns, and every caller should use the clearer name. This covers result recording, log column binding, model copying and the experimentation checks. Behaviour must stay the same.

In the results-recording setup, both the plan-results branch and the regular results branch build an InventoryRecordAdder from the writer's G() sink and FacilityModel.GetStateSet(). That method returns InventoryReviewExpressions, the RunHelper field. Its neighbours are named after what they return: GetMaterialUsageLogExpressions, GetTaskLogExpressions, GetTaskStateLogExpressions, GetInfoLogExpressions. Among those, GetStateSet is the outlier. Comments near its callers even call it "the state set" while binding inventory review columns, which shows how misleading the name is.

I am renaming the method itself to GetInventoryReviewExpressions, not adding a well-named alias beside it. An alias would leave two names for the same collection. The short Co() wrapper already forwards to it, and its call is updated too. The rename is mechanical but spread out. Both InventoryRecordAdder constructions here need updating, along with the log record column lookup, the ListChanged subscription and the e.NewIndex lookup, the property-descriptor enumeration, RuntimeLogExpressions, the model copy loop, CreateStation/DeleteStation, the listener and units-changed loops, the experimentation count and name checks, and SelectCollectionJ. Any other callers of GetStateSet in the project still need a search so the build stays clean.

Nothing about the collection changes. The same RunHelper instance is returned, so event subscriptions, index-based lookups and the copying loop behave as before. A test should confirm that the InventoryRecordAdder receives the same collection instance that GetInventoryReviewExpressions returns, in both the plan and regular results paths. It should also confirm that inventory review columns still resolve by name, case-insensitively, and that copying a model carries its inventory review expressions across.